The doc comment on AuthorizedNetworkPending gives the wrong picture of which tracking states count as pending. Anyone reasoning about when network work is still outstanding may draw wrong conclusions. The comment should accurately describe the states the property actually counts.

The summary on AuthorizedNetworkPending says new requests count only when there has been no 305 rejection. It contrasts the property with CanContinueSafely and says it ignores State and FailureBeforeSend. That much matches the start of the expression, which checks !HasRejectedRequest305 and Allows(r.CriteriaHash). The last clause is the problem. It claims NotAttempted tracking is treated as pending rather than ReadyToCheck. As I read the rest of the predicate, it probably counts Waiting, RetryLater and Busy tracking as pending in addition to ReadyToCheck. NotAttempted is not what makes it differ. A reader relying on the comment would misjudge when the workflow still has network work outstanding.

I am only rewording the comment. The behaviour stays as it is, so no callers need to change. Before finishing, I still need to re-read the full predicate and confirm that the four named states are exactly the set it checks. It is worth a test that fixes this: a request in Waiting, RetryLater, Busy or ReadyToCheck makes the property true, provided it passes Allows and there is no 305 rejection. A 305 rejection makes it false.